In LevelHint, removeEventsFromNotificationCenter checks ownEventsEnable with the raw indices 0, 1 and 2, while the matching removeCallback calls use the named slots TO_ANIMATE, TO_HIDE and TO_HIDE2. The enable check and the event it guards should refer to the same named slot, so they cannot drift apart.

Right now LevelHint's removeEventsFromNotificationCenter guards each removal with levelItem.ownEventsEnable[0], [1] and [2]. The removeCallback calls inside those guards already index ownEvents with TO_ANIMATE, TO_HIDE and TO_HIDE2. A comment bridges the two: "Indices 0, 1 and 2 match TO_ANIMATE, TO_HIDE and TO_HIDE2." The code is correct only while those constants keep those values. If a slot is ever renumbered, the enable check and the event it guards split silently. I'll index ownEventsEnable with the same constants, which makes the comment unnecessary. Other LevelObject subclasses are getting the same treatment with their own named slots, such as the door, angle and bubble-hint classes. It's probably also worth checking that this class's add path uses the named slots.

Behaviour shouldn't change as long as the constants really are 0, 1 and 2, as the comment says. I still need to confirm their values before relying on that. A test should enable each slot on its own, then check that teardown removes exactly the callback tied to that slot: animate for TO_ANIMATE, and hide for TO_HIDE and TO_HIDE2.